When a user cancels an in-progress OTP on-boarding and there is no on-boarding key, the late authentication response is not discarded. The flow continues as if the user never canceled. A canceled OTP should always throw away the late response. The cookie should be stored only when a key exists.

Right now the discard branch runs only when `isCanceled()` is true and `onBoardingKey` is non-null. Storing the cookie needs the key, so the key check got folded into the cancellation test. The side effect is that when the user has canceled but `onBoardingKey` is null, the condition fails. Execution then falls through to the code after this block, which probably goes on to handle the authentication response as a normal success. That contradicts the comment right above it, which says a canceled request's response must be discarded.

My fix is to make cancellation alone decide whether to return null. The cookie storage goes inside that branch, guarded by its own null check on `onBoardingKey`. I'm not moving the key check into a separate early exit, because storing the cookie is secondary to discarding the response. A test should cover a cancel with a null key and check that the method returns null and that `StoreOnBoardingCookie` is never called. A second test should cover a cancel with a key and check that the cookie is stored and null is returned.